The configurator's job tests drive the main window through a small step runner: act, then wait for a result. They also have helpers to find buttons, menus and open windows, and to answer message boxes and file dialogs. All of this is private to the one test class, so the jobs that end in the picture, diagram, position and sharpness views, the XML tools and the multiprofile view cannot be tested elsewhere without copying it. I want those view jobs covered in their own test class. That class should use the same runner and helpers, so both sets of tests drive the window the same way.

Today the test class in LORVINOR.Tests (probably VcConfigJobsTests, since that is the name other tests would import) keeps its whole driver private. That driver is the nested Step class with its Act and Done delegates, the Do factory, and both Run overloads. One overload takes explicit arguments. The other defaults to the Ethernet arguments from VcConfigTests.Arguments. The driver also includes the static State string that records the step and the open windows at the last wait, plus the probes Idle, Button, Menu, Open<T>, ParameterTextBox, Answered, Chosen and ResultView. Nothing outside the class can reach any of them.

I want to test the view and XML-tool jobs in a separate class, because the current file already covers a lot. That class needs exactly these pieces: click a labelled button with Do, wait until Idle and ResultView show results, answer boxes, and choose files. Copying them would give two drivers that slowly drift apart in how they wait and how they report a stuck step. Making them internal lets the new class pull them in with a static import and nothing else.

I considered a shared base class. However, each test class sets XDG_CONFIG_HOME in its constructor, resets the sensor connection and cleans up in Dispose. Pushing the helpers into a base would tangle that per-class setup for no gain, because the helpers are all static anyway. Making them public is also unnecessary, since everything lives in one test assembly. Accessibility has to stay consistent, though: Do returns a Step and Run takes a Step array, so Step must become internal along with them. I raise only what the view tests need. Items, which only Menu uses, stays private. So do the argument-building helper and the parameter-window check near Idle, unless a later test needs them.

The edge case I worry about is shared state. State is a mutable static field, and the runner relies on global WinForms state such as Application.OpenForms. Both Idle and Open<T> read that collection. Once two classes use the same runner, their tests must not run at the same time. By default xUnit gives each class its own collection and may run them in parallel. I still need to check how the assembly's collections or parallelization are configured, and put the new class in the same collection or keep parallelization off, before relying on it.

The change itself alters no behaviour. Only visibility widens, so the existing job tests should run exactly as before, with the same steps and the same waits. The new class will probably add a couple of small private helpers of its own, such as one that finds a button by its text and one that reads a view's non-public field. Those belong to that class rather than to the shared driver.

What pins this down is the new test class. It compiles against the imported helpers and uses Run and Do to reach each view result. One example is a measurement that fills ResultView with shapes and results, fills the diagram's drawings, and adds a lane and signals to the position view. Each test should check that Run returns the step count, so a failure names the first step whose result did not come.